The test scene's goat is built differently from the real one. In the real goat the pivot sits below the middle of the body, so the goat rests on the ground at a pivot height of 0.5. The scene builder instead centres the capsule on the pivot, so the goat rests at 0.6. The camera also follows the goat's root, not its model. Because of this, heights and collisions in tests drift from real play.

The scene should match the real goat. Tests should expect the true resting heights, and scoring off a person should be proven by the goat actually running into them.

Today PersonWalksTurnsAndStopsOnTouch spawns one person at (10, 1, 25). It runs one second and checks that z is near 25.98, then runs nine more seconds and checks that the person has turned. Only after that does it call the Touch helper to produce "Score: 15", a null rigidbody and a disabled HumanScript. That touch never goes through the goat's real collider. The pallet test also pins the goat at 5.5 on the pallet and 0.6 on the ground, which are the heights of the current capsule, centred on the pivot.

Once the scene builder spawns the goat at 0.5 with the capsule centre raised by 0.1, the ground check becomes 0.5. On the moving pallet the exact resting height probably shifts a little, so I'll accept 5.5 to 5.6 rather than a single rounded value.

With the new collider geometry in place, I'd rather prove scoring through physics than through Touch. I'll put the goat at (30, 0.5, 10) and a second person just ahead at (30, 1, 12). Then I'll send On_JoystickMove to GameController to drive the goat forward and wait until the score leaves "Score: 0". The test should pin exactly "Score: 15", so there is a single hit. It should also check that the struck person loses its rigidbody and has HumanScript disabled. The first person is far away at x 10, so it should keep walking and still be turned after the nine seconds. If the collision never happens, the Until wait is what fails, so it needs to time out. The map tests probably need their own height and camera expectations revisited, since the camera now follows the model.